Several problems in the J-table data access code are producing wrong results. Clearing a unit's rows by DWDM ignores the surrounding transaction, so a rollback does not restore the deleted data. In the 412, 414 and 415 cross-checks, the start-of-year "learning in regular classes" (随班就读) total is checked against the wrong figures. The end-of-year version of that check is reported under a grade-level field name, so the error shows up on the wrong field. GetDataState only matches the exact area code, not the areas under it. All of these should behave correctly and consistently.

The delete routine builds one statement string in SbSql, with a "delete FROM {table} where DWDM=..." for each table, and runs it with SqlHelper.DataBaseHelper.ExecuteNonQuery(SbSql.ToString()). That call does not take the transaction object the method has in scope as trans. So the deletes commit on their own. If a later step in the same unit of work fails and the caller rolls back, the old rows are already gone. It is probably also a locking risk when another connection's open transaction touches the same tables. The helper already has an overload that takes (trans, CommandType.Text, sql), so I will route the batch through it. The batched SQL, the EscapeSqlValue use and the res > 0 return stay the same. I still need to check that every caller actually passes a live transaction and commits it. Otherwise the deletes would now never persist.

In the 412 consistency query, almost every row of the select checks one thing. It tests whether a school's total equals the sum of its own senior, junior and primary parts: a.x = a.gz + a.cz + a.xx. Then it compares the senior and junior parts with the matching single-level school rows b and c. The start-of-year 随班就读 row is the exception. It is written as a.j_sl_ncsbjd - b.j_sl_ncsbjd - c.j_sl_ncsbjd = 0, which mixes the within-row total check with the cross-school comparison. That comparison is already covered separately by j_sl_ncgzsbjd412 and j_sl_ncczsbjd412. The primary part a.j_sl_ncxxsbjd is left out entirely, so a nine-year/twelve-year school with primary pupils gets flagged wrongly. I will rewrite it in the same form as its neighbours: a.j_sl_ncsbjd = a.j_sl_ncgzsbjd + a.j_sl_ncczsbjd + a.j_sl_ncxxsbjd. A separate "subtract b and c" variant would keep double-counting what the 412 columns already check.

The end-of-year 随班就读 total check is aliased as j_sl_nmgzsbjd in the 412, 414 and 415 queries. The other total checks are aliased by the total field itself, such as j_sl_nmxss and j_sl_nmjsxs. So this flag is probably being shown against the senior-grade field instead of the total. I will rename it to j_sl_nmsbjd in all three places. The expression stays as it is. I should search the rest of the file and any consumers for code that reads a column named j_sl_nmgzsbjd from these results. If something depends on the old name, it needs updating at the same time.

GetDataState builds "AND DQDM LIKE '<code>'" with no wildcard, so LIKE behaves as plain equality. The point of the check is to know whether any data in a region is in state 1, and that includes subordinate areas whose codes start with the given code. Appending % makes it a prefix match. Blank dqdm still skips the filter. One edge case: if EscapeSqlValue only handles quotes, a % or _ inside dqdm would act as a wildcard too. Area codes are numeric, so this is probably not a practical concern, but it is worth a glance.

I am not touching the other consistency expressions, the b/c/d join conditions on zxxcfxxlb, or the result reading via Convert.ToBoolean on COUNT(*). They look consistent, and changing them is outside this fix.

Tests should check four things. First, after the delete runs inside a transaction that is rolled back, the DWDM rows are still there. Second, for a 412 school whose a.j_sl_ncsbjd equals the sum of its three parts, the j_sl_ncsbjd flag is 0, including when the primary part is non-zero. Third, the result sets of the 412, 414 and 415 queries expose a j_sl_nmsbjd column with the total-check value. Fourth, GetDataState returns true for a parent code when only a child area's record has State=1, and still returns false when no match is in state 1.